In the book reader's side toolbar, clicking the Contents, Bookmarks, Notes, Search or Settings buttons only switches the bookmark list between bookmarks and highlights. The panel for the chosen section never actually appears beside the buttons. This also happens when a section is picked from code, not by a click. Clicking or choosing a button should show that section's panel next to the toolbar, so the reader sees the contents, bookmarks, search box or rendering settings they asked for.

Today the view model's SetFilter command does one thing: it compares the parameter with the exact string "Bookmarks" and switches the bookmark list to bookmarks or to highlights. The class already holds a `controls` dictionary of the side panels, keyed by name. Nothing exposes which panel is current, and the class does not implement INotifyPropertyChanged, so the view has nothing to bind a content host to. The button's parameter already names the panel, so SetFilter is the natural place to record the choice.

I'll make the class implement INotifyPropertyChanged and add a `SelectedControl` property with a private setter that raises PropertyChanged. At the top of the SetFilter lambda I'll set it from `controls[(string)filterType]`. I prefer this to having the view look up panels itself, because the view model already owns the controls. The existing bookmarks/highlights branch stays as it is.

There are edge cases. A null parameter, or a key missing from `controls`, will now throw from the dictionary lookup, when before it just fell through to highlights. Every button's CommandParameter must therefore match a dictionary key, and I need to check the XAML. In the view, checking a radio button from code does not raise Click, so that path also has to run the checked button's Command with its CommandParameter, or the panel won't switch. The view's content presenter still needs binding to SelectedControl. A test should confirm that executing SetFilter with each key sets SelectedControl to the matching control and raises PropertyChanged for "SelectedControl". It should also confirm that "Bookmarks" still selects bookmarks.